The form definitions in this file (collateral, delinquency ranges and buckets, holidays, working days, password preferences, teller, account number preference, ad hoc query) are hard to read and easy to get wrong. One word means two things: "Template" is both a form's template path and a field's picklist source. Other option names hide what they do. The ad hoc query comment also misstates what a null template loads. The form description is being rewritten with documented, single-meaning option names, and every form here should read and behave the same under that vocabulary.

These forms are inert data that another part of the code loads, validates and saves. They are written against option names that no longer say what they mean. A FieldSpec's picklist source is passed as Template, the same word a FormSpec uses for its template GET path. Reading Template: "options" next to Template: "holidays/template" on one form means stopping to work out which is which. LocaleDate really means "send locale en". Standing means a single record with no id. Load and Pre are the read and pre-send hooks. Visible gates both display and the required check. Choices holds a fixed option list. A CatalogSpec's Table is the per-record detail path.

The FormSpec record is being redefined with documented parameters. Field sources become Options, the body flag becomes Locale, single records become Single, and the hooks become OnRead and Shape. The field condition becomes When, fixed lists become Fixed, and catalog detail paths become Detail. I could keep the old names as aliases, but then both vocabularies would survive and the Template clash would stay. Named arguments make a clean rename cheap, and the compiler will catch every stale call site. SaccoForms and the other form files need the same pass.

MultiAdd is dropped outright, not renamed. On the delinquency bucket and the holiday rescheduling field it only repeats the field key. On holiday offices it names "officeIds", but the holiday's Shape already turns a long[] of office ids into a list of {officeId} objects. It probably carries nothing the new spec needs, though I still need to check that no consumer reads it before removing it. The Shape keeps its guard: only a long[] is reshaped, and anything else is sent unchanged.

The ad hoc query comment is wrong today. It says a null Template loads no template. Under the documented rule, null loads {Endpoint}/template, "" loads none, and an edit fetches the record with ?template=true. So a new query gets reportRunFrequencies from adhocquery/template, and an edit gets it from the record. I am rewriting the comment to say that rather than changing the argument, because the behaviour is right and only the description misleads.

The working days static constructor builds the seven weekday Bool fields keyed by two-letter codes. Its comment names the hooks that depend on those keys, so it must follow the rename to OnRead and Shape. The logic itself doesn't change. OnRead toggles each day from the BYDAY part, case-sensitively. Shape drops the form-only day keys so only the recurrence string reaches the ledger. Password preferences keeps mapping the record's numeric id to validationPolicyId in OnRead. Teller keeps 300L as its default, with Active and Inactive as the fixed options.

Tests should fix the behaviour the renames must not disturb. Validate should report required errors only for fields whose When holds. A create should GET the template path, POST the body, and then save any companion. The holiday body should carry locale "en", and offices should go out as a list of officeId objects. A single-record form should PUT the bare endpoint. The ad hoc query should take its frequency choices from the default template on create.